The rechargeable-card Excel step writes one file per product type of each card administrator. If one of those files cannot be written but a later one succeeds, the step still reports success. Operators then miss the missing file. Any failed file should leave the step ending in error, whichever bank runs it.

Inside the loop over product types, each call to GeneraExcel overwrites oResultadoEjecucion. The final result therefore reflects only the last file written. If the first Visa file fails, for example because a folder already occupies its name, and the second succeeds, the failure is lost. The same pattern appears in the other bank's Excel service, so both need the same treatment. I keep each file's result in a local variable and copy it into oResultadoEjecucion only while that still holds CodigoRetorno 0. The first error sticks, and later files are still attempted. I'm not aborting the loop because the remaining files should still be produced. I'm not switching to exceptions because GeneraExcel already reports through a ResultadoEjecucion.

This assumes oResultadoEjecucion starts out with CodigoRetorno 0. I still need to check that initialisation in both services. The test becomes a theory over TALTATIX and FSA, and it clears the tables first. It blocks 20260911_VisaPrepaga.xlsx with a directory and asserts "CodigoRetorno: 1 CodigoStatus: 0". It also asserts that VisaRegalo is still written.